The orders screen test does not check what the app shows when the selected day has no orders. I want it to cover that case, so a regression in the empty-day fallback message ("Für diesen Tag sind keine Aufträge vorhanden.") gets caught.

Right now, TheScreenShowsTheDaysAndTheOrdersOfTheSelectedDay starts a TestPhone with its default data and logs in with a PIN. It taps calendar item 0 and checks the selected date and the "KST 12" order line, then taps the today icon and the status box. Every day it visits has orders, so the empty-day fallback is never rendered. TestPhone seems to accept a callback that edits the seed JSON before start. I'll use that to clear the orders of one day, users[0].days[2].orders, to a new JsonArray. That is less work than adding a fixture or a separate test with its own data.

After tapping calendar item 0 and checking it, I tap calendar_view item 2. The screen should contain fallback_text with the German message. I'm assuming calendar index 2 maps to days[2] in the data, which probably holds, but I should confirm it before relying on it. The assertions that follow, on today's "Beispiel AG" and the status dialog, must still pass. If they pass, that tells me emptying day 2 doesn't touch today's data.